The device model no longer builds. Several partial parts of `DatasetParameterContainer` each declare `MID_EPDElectrodeAvailable_1`, `STD_SWOptionEnabledOverview_1`, `SU_VolumeFlow_1` and `SU_Temperature_1`, and duplicate members in a partial class are a compile error. Each parameter should be declared exactly once, under the same name. The unit lookups and the build-up detection dependencies find these objects by name string, so the names must not change.

This part of the container declares the four data objects inside the EDDL variable-section markers, each with a short summary. Other partial parts of `DatasetParameterContainer` declare the same fields, some with notes about string-named dependencies. C# rejects a second member with the same name across partial declarations, so each copy beyond one has to go. Renaming a copy is not an option. `DependencyAttribute` entries and the coating and build-up dependencies look these objects up by their exact names, and a renamed field would silently lose those links. I remove the declarations here but keep the `VARIABLE` marker comments with their index and name, so the section's structure stays intact. I also drop the `Coil.Model` using, which this part probably no longer needs; I still need to confirm nothing else here uses it.

The same cleanup applies to the other parts. Exactly one declaration of each field must survive somewhere in the container, and I still need to check which part holds it. The new coating-mode dependency reads conductivity enable, EPD electrode, locking state and enabled options. A test should confirm that the container builds and that the unit dependencies still resolve `SU_VolumeFlow_1` and `SU_Temperature_1`. It should also check that the coating mode is visible only when option bit 0x0200 is set, conductivity is 33006 and the electrode value is 33138. Finally, it should check that the mode is writable only online, with locking bits 0x0100 and 0x0200 both clear.